In the command handler, the local byte array that holds the encoded response is misspelled as "finReplay", although it holds a reply. The name should read correctly so the code is easier to read and search, with no change in behaviour.

The handler splits the incoming command on a separator, builds an answer string that starts as "{OK}", and encodes it with code page 1251 into a local byte array called finReplay. It then passes that array to SendMsg on the stream and logs an error if sending fails. "Replay" is a typo for "reply", and it misleads anyone reading or searching for how responses go out. The fix is a rename to finReply.

The variable is local to this method, so the rename stays inside it. It touches the declaration, the assignment from GetBytes, and the argument to SendMsg. Nothing outside the method can refer to it, so no other file needs to change. The encoding, the answer contents, the SendMsg call and the error log all stay the same. A test has nothing new to check beyond the project still compiling and the handler still sending the same bytes for a given command.